The portal and agent tests leave three behaviours unchecked. After the only domain is deleted, the domain lists from the portal and from the login page may still show it, because the background tracker keeps them in a cache. An agent heartbeat that reports a logged-on user, sent before any policy exists, should be accepted once the tracker has run, not refused. And the AD sync should save the agent version and operating system the agent reports on the computer row. These need to be fixed where broken and pinned down by tests.

In the domain test, the only sample domain is deleted twice. The second delete fails with "The record could not be deleted." The row then shows "1|1", and after the domain is re-added it shows "1|0". Nothing checks what happens to the domain lists. The tracker caches them, probably under the key made from ApplicationStatics.ProcudctGUIDStr plus "_Domains". A deleted domain could stay listed until that cache is rebuilt, or for good if a rebuild with zero domains is skipped. This matters most for the login page's GetDomains, where users pick a domain.

The sync test sends one heartbeat for WS01 with an empty user list and asserts OK. That is the easy case. The case I care about has a user logged on and no policy yet, so the policy maps are empty. The test should show that such a heartbeat is answered once the tracker has cached the empty maps. It probably gets refused today when the tracker treats "nothing cached" and "cached but empty" the same way. I will add a user, dave, with a full UserAgentDto: session, SID, logon id, times and IsValid. The same test also needs to cover the AD sync write. The sync loop resets IsDeleted on the mapped computer but drops the AgentVersion and OperatingSystem the agent sent. I am copying item.AgentVersion and item.OperatingSystem onto computerMapped.Computer there. The test will assert "2.0.1|Windows 11" on WS01's row after the memberships are checked.

Because the tracker runs in the background, the new checks that wait on it have to poll rather than assert once. One choice is to call the tracker's pass directly from the test, but that would couple the test to internals and skip the real timing. Instead I poll the public behaviour once a second and fail with a clear message after 30 tries. For the domain test I first wait until the domain cache is filled, read through CacheHelper. Only then do I delete. Without that wait, an empty list afterwards could simply mean the cache was never filled, and the test would prove nothing. After the delete I poll GetAllDomains until its data has no values. Then I read Login/GetDomains once through an anonymous client, since both should come from the same cached list by then.

The edge case here is deleting the only domain. The tracker's next pass must write an empty list to the cache, not leave the old list in place. The heartbeat case is the same: empty policy maps are a valid cached state, not a missing one. I still need to check how the tracker treats empty results in both places. The heartbeat endpoint should tell "not cached yet" apart from "cached and empty". The fix is likely in the tracker or in whatever reads these caches.

Order within the domain test matters. The re-add check after the delete still has to give back row 1 with IsDeleted 0, so the polling has to sit between the failed second delete and the re-add. In the sync test, the retry loop replaces the single heartbeat. The later membership checks for alice and WS01 stay as they are.

The tests should pin down several things. The domain cache is filled before the delete. Both domain lists end up empty after the only domain is soft-deleted. A heartbeat with a logged-on user comes back OK within the limit while no policy exists. And the computer row carries the reported agent version and operating system after sync.